This part of the building code no longer compiles against the current versions of the libraries it uses. The change-status enumeration, eWijzigStatus, has renamed members, and so has the level enumeration used to look up model folders. The code still refers to the old lowercase names, so the project cannot be built. Bring these references up to date so the build succeeds again. Change tracking, the project-changed notification and the copying of a project model folder to the project-level models path must all keep working as they do today.

The changed-flag property on this class reads GebouwModelInfo.WijzigStatus. Its getter counts any status other than eWijzigStatus.ongeladen as changed. Its setter writes eWijzigStatus.gewijzigd, and it raises OnProjectVeranderd only when the value is true. Further down, the loading path writes gewijzigd straight onto the info object so the project is saved again on close. The folder-copy step asks DhConfiguratie.GeefModellenPad for the NivoType.project path. None of these names exist any more, because the enumerations now use DhGewijzigd, DhOnbepaald and Project.

I map each old name to its replacement in place rather than adding an alias layer. The sibling files are being updated the same way: Gelijk and Opgeslagen become DhOnbepaald, and Gewijzigd becomes DhGewijzigd. Following that mapping keeps "unchanged" meaning the same thing across the codebase. So ongeladen becomes DhOnbepaald, gewijzigd becomes DhGewijzigd, and project becomes Project. I leave the control flow as it is. The false branch of the setter also writes DhGewijzigd. That deserves its own look, but it is a separate question from this rename. The comment in the getter still says ongeladen, and it could be reworded later.

Other files need the same treatment. They also reference renamed members of the measurement enumeration and InstantiesModelType, and their unused usings are being cleaned up. All of these need a compile check together.

A test should pin down the following:
- The changed-flag getter is false when WijzigStatus is DhOnbepaald, true for DhGewijzigd, and false when GebouwModelInfo is null.
- Setting the flag to true raises OnProjectVeranderd.
- After loading, the status ends up as DhGewijzigd.
- The folder-copy step targets the Project-level models path.